When a calendar control's maximum or minimum date changes and the selected date gets clamped into range, days that are now outside the range can stay visible. This happens when the clamp keeps the same month. The calendar should always hide those days after a bound changes.

Right now OnMaximumDateChanged pushes MaximumDate to dateNavigationView. If SelectedDate lies beyond the new maximum, it clamps SelectedDate and relies on that setter's validation to redraw. Otherwise the else branch redraws. The minimum-date handler mirrors this with MinimumDate. The assumption is wrong. SelectedDate's validation probably moves the calendar only when the month changes. When the clamped date stays in the same month, it just restyles the blocks, so days newly outside the range are not hidden.

The simplest fix is to call RefreshCalendarBlock right after the clamp in both handlers, so every path redraws. I'd rather not make the SelectedDate setter always do a full redraw, because that setter runs on every selection. The cost is a possible double redraw when the month does change, which seems acceptable. I'll update the comment to match. A test should lower the maximum (and raise the minimum) within the selected date's own month and check that the out-of-range days are hidden.